The sales result grade review pages (area personnel, area product, branch class, client class, client, client product and product grade) have no automated coverage. Nothing checks that each page lists the year and key pairs stored in its table, shows the picked pair in the main frame, deletes the picked pair without touching its neighbour, and rejects saving an empty new entry with the " 输入有误！" alert. I want a test over all seven pages that pins these behaviours down, so that regressions in listing, selection, deletion or add validation get caught.

The test class already drives the 销售业绩 job through a logged-in browser session and checks things like print previews. The grade review pages under SalesOrder/Result are not exercised at all. Each one is a frameset: a left grid bound to one 销售订单_ table keyed by 年 plus one to three key columns, a main detail form, and a top toolbar. All seven follow the same pattern and differ only in table, key columns and the grid header text, so one theory with seven InlineData rows fits better than seven separate facts.

For data, I insert two rows per run with a fresh key prefix built from a short Guid fragment and the suffixes 1 and 2. That way the test does not depend on existing data and does not collide with earlier runs. Every key column gets the same value, so one INSERT statement built from the split key list covers all tables. productGrade probably joins to 物料档案_基本档案 for the product name, so for that job I also insert a material row. That part is inferred and I should confirm it against the page's query. The month target columns are left out of the inserts, which the comment states.

The selection path copies what the grid does in the browser. I find the row index of the second pair under the given header with Jobs.RowIndex, then post the left form with DataGridPro1_iMouseClickedRowIndex and the Ctrl/Shift flags set to false. The page does not redirect after that. It writes a script that sets the main form's action, so I pull job + "_main.action" out of the returned HTML with a regex and post the main form to that URL myself. The main frame should then carry the second key as an input value. The header strings differ slightly between pages, such as the trailing colon on branchclassgrade's "产品类别:", so they have to match each page's actual grid text.

For delete and add, I first check that the toolbar buttons really call btnDelete() and btnAdd(). That ties the test to the UI wiring without running client-side script. Then I post the Event=Delete and Event=Add/AddSave requests that those scripts would send. Deleting must leave the first pair listed and drop the second, which proves it removed only the selected pair. Saving a blank added entry must produce the " 输入有误！" alert, including its leading space as the page emits it.

The things worth pinning down are listing both rows, showing the selected key in main, a targeted delete, and validation on an empty add. The rows left behind by the first key are harmless because each run uses a unique prefix. No production code changes, only this test.